The fight's item list offers items that cannot actually be used in battle. Right now, anything that is not a ball, key item, mount or skill book shows up, so an item like a 喇叭 appears next to a usable berry such as 橙橙果. The list should only offer what a fight can really use, as the item table marks it, so players never pick something the battle can't handle.

At the moment InKind works by exclusion. Kind 1 keeps whatever IsPoison accepts, and kind 0 keeps everything that isn't poison, a ball, a key item, a ride or a skill book. Any other kind of item that is not made for battle, such as the 喇叭, slips through. The item table already holds a per-item flag for this: u_f[1] says whether a fight can use the item, and u_f[0] covers balls, which have their own button. A growing list of exclusions would miss the next kind of item that gets added. So I'll filter on u_f[1] != 0 first and only then split by myKind, with recovery items (IsPoison) going to kind 1 and the rest to kind 0. That means balls only stay out as long as u_f[1] is zero for them; I should check that in the table. The class summary also needs rewording to match.

A test should give the role a 橙橙果 and a 喇叭 during a fight. It should then open the item list and assert that only the berry appears. The fight test helpers are being reworked alongside this, so that test can go there.